The product page's category tree and tool bar code no longer fits the rest of the project. It reads category fields, product fields, a product-update method and page helpers that do not exist under those names, so the page cannot build or run. The category store uses 序号, 父编号 and 类别名, products use 类别 and ID, and the tree's nodes are keyed a different way. Adding, renaming and deleting categories, and the export, search, show-all, save and close buttons, should work again against the data layer and page layout as they are now.

This partial class handles the category tree and the tool bar on the product page. Adding a category takes the highest stored code plus one from `CategoryCatalog.GetMaxValue` and the parent code from the selected node. It inserts a `CategoryItem`, reloads the cached `items` and hangs a new node under the selection. Renaming finds the cached row by the node's code and updates it. Deleting asks `QueryRow` for a child count, refuses if it is above zero, confirms, and then deletes. Every category access goes through 分类编码, 父级编码 and 分类名称, and every node code goes through `TreeNode.Tag`.

The catalog in the CategoryData namespace exposes 序号, 父编号 and 类别名, and its `Insert`, `Update` and `Delete` take those. I need a `using CategoryData;` and a straight rename of each field access. The logic stays as it is: max plus one, then insert, reload, add the node and expand it. `GetMaxValue` returns 0 when there are no rows, so the first category still gets 1.

The node key is the less obvious part. I am moving it from `Tag` to `Name` everywhere: in the add handler when reading the parent and setting the new node's key, in the rename lookup, and in the delete handler. The tree loader elsewhere probably sets `Name`, which `Nodes.Find` also keys on. Mixing the two would make every `Convert.ToInt32` read the wrong property. One catch is that `Convert.ToInt32` of an empty string throws, while `Tag` being null used to give 0. So any node the loader leaves without a `Name`, such as a root, needs a check before it can act as a parent or be deleted. The comment about node tags has to say names now.

After a rename, the products of the old category get the new label. The product type now has `类别` and `ID`, and the repository's write is `UpdateProduct`, so that loop changes to match. It still finds products with `GetProductsByKeyword(e.Node.Text)`.

The page buttons call helpers under old names. The layout wires "导出Excel" to `OnExportClick`, "查询" and Enter in the search box to `OnPrintClick` and `OnEnterKeyPress`, and "全部" to `OnResetClick`. So export maps to `ExportToExcel` and both search paths map to `SearchProducts`. Reset and reload map to `LoadProducts`, and close and cancel map to the control's own `Hide`. Save maps to `WriteXmlFields`, which is the nearest existing writer. Whether that is really what a save button should do still needs a look. I am renaming the call sites rather than adding wrappers with the old names, since the old names would just be one more layer nobody else uses.

A test should pin down three things. Adding under a node named "5" when the highest code is 17 inserts 序号 18 with 父编号 5, and the new node's `Name` is "18". Renaming updates 类别名 on the row whose 序号 matches the node's `Name` and reloads `items`. Delete is refused when the child count is above zero and otherwise deletes by 序号 only after a Yes. It is also worth checking that Enter in the search box and the "查询" button both run the search, and that "全部" reloads the full list.